When a stored scan record has a scan time that cannot be read, the background upload loop fails and stops for good. No later scans are uploaded until the application restarts. One bad row should cost at most one upload pass. The loop should keep running so that the next scans still reach the server and get their status updated.

The upload thread runs a `while (true)` loop. Every third pass checks for a new version, then, after login, each pass pulls rows with `DBHandler.get500Data`. It builds the request through `SqlDtToUploadJson`, calls the server, writes the status back with `UpdateRecordUploadStatus`, and notifies the handlers. Nothing in that body catches exceptions. A stored `ScaningDateTime` such as "unknown" probably throws while the JSON is built. That exception escapes the loop and ends the thread silently. After that, every later scan stays pending.

I want to wrap the whole pass body in a try block, so a failure ends only that iteration and the loop continues. Guarding only the date parse would leave network or database errors able to kill the thread the same way. The bad batch also must not stay pending, or every later pass would hit the same row and fail again. So the catch path needs a look to make sure the row leaves the pending set.

The test inserts a pending row with scan time "unknown" directly into `CheckPointRecord`. It waits until `get500Data` returns no rows, then feeds a fresh scan "C2" through `ReceviedRecordhandle` and asserts that its status arrives. That proves the thread survived the failure.